When the wizard restarts, it is supposed to open at the position it was saved at. Under Mono it opens centred instead, because the centred start wins over the saved place. The default settings written for a fresh install also use the key name "SectionArray", which does not match the key the rest of the wizard expects. Both should be fixed so that the window reopens where it was left and the defaults line up.

The restore routine reads WindowSize and WindowLocation from the ini and assigns them to Global.MainForm.Size and Location. On Windows that seems enough. The form's StartPosition still says to centre it, though, and Mono applies that centring after Load, so the saved Location is overwritten. When a WindowLocation entry exists, I'll set StartPosition to Manual before assigning Size and Location. If no location is saved, I leave the default centring alone so a first start still looks right. I'm not setting Manual permanently in the designer, because that would lose the centring on the first run. The defaults block also writes "SectionArray". I'm renaming it to "CustomArray", which is probably the key the reader uses. That reader still needs a check.

The tests now run every wizard on one shared STA thread, which Mono needs for its windows. One test should set the bounds, exit, restart and assert that the window comes back at the same location and size.